The logging utility's comments are misleading. The rollover size limits are documented as 1, 2 and 5 Kb, but the values are really kilobyte counts, so they amount to 1, 2 and 5 MB. The rollover comment also says the file is copied and then deleted, when it is actually renamed. Please correct the documentation and tidy the level check, without changing behaviour.

The three rollover constants hold 1024L, 2048L and 5120L. Their doc comments read them as 1, 2 and 5 Kb, which is only right if the raw number were a count of bytes. The values are probably compared against the file size in kilobytes, which makes them 1 MB, 2 MB and 5 MB. Before rewording the comments I still need to check the size comparison near the rollover code to confirm the unit. The rollover comment is also wrong. It describes a copy followed by a delete, but the code calls File.Move, which renames the file in place. I'll reword it to describe a rename.

In the level check, the casts to int on LoggingLevelOfMessage and CurrentLoggingLevel do nothing. C# compares enum values of the same type directly using their underlying values, so dropping the casts leaves the result the same and reads more cleanly. The exception branch still always returns true. Nothing here should change behaviour. If a test exists for the level filter, it should pin down that messages at, above and below the current level are accepted or rejected exactly as before.